Several local variables and parameters in the events code have names that say nothing about what they hold. The alliance-target list is called tempCopies, the gold handed to a revolting nation is myMoney, and DiamondExpand takes the new nation as myNation beside a parameter called origin. The same problem appears in the menu panels' tag helpers and in a luck callback. When reading revolt and alliance logic you have to work out what each name means. These should be renamed to describe their contents, and game behaviour must not change at all.

TryAlliance copies activeNations into a list named tempCopies. It sorts that list by DistanceSimple from n's capital and then picks a random entry between index 1 and Mathf.Min(7, Count). The comment above it already explains that index 0 is n itself. So what matters about the list is its order by distance, not the fact that it is a copy. I'll call it nationsByDistance so the index arithmetic reads correctly next to that comment.

In the revolt code, myMoney holds origin.goldf multiplied by the smaller of the area ratio and 0.4f. That amount is given to revoltNation and taken from origin. "My" is misleading, because the code is in Events and not in either nation, so I'll use goldShare. The Debug.Log text "with gold gained" stays exactly the same; only the variable inside the concatenation changes. DiamondExpand's first parameter is the nation that receives tiles through RevoltOnTile. In the surrounding revolt code that nation is already called revoltNation, so I'll use the same name for the parameter. It then sits plainly opposite origin in each of the four mirrored t.owner == origin checks.

I'm not changing structure. The sort delegate, the Random.Range bounds, the unchecked GetValue calls near map edges, and the need for at least two active nations all stay as they are. The existing comments already describe those limits. Rewriting them here would mix behaviour changes into a pure rename, which makes review harder and could change random outcomes. The signature change is only a parameter name on a private method, so callers that pass arguments by position are unaffected. I should still search for any named-argument calls like myNation: before finishing.

Outside this file, the same cleanup covers the small names elsewhere. In NationLogic, LuckChanged's obj parameter becomes nation. In NewGamePanel and ScenariosPanel, the arr and l locals in ApplyTags and GetTags become tags. In the ScenariosPanel CreatePreviewTexture call, the unused out variable becomes a discard, because the comment there says the value is unused. Any event subscriptions to LuckChanged are unaffected, since only the delegate signature matters to them.

The edge cases to watch are name collisions. In the revolt method, goldShare must not clash with another local. In DiamondExpand, revoltNation must not shadow a field or another local, and every one of the four RevoltOnTile calls has to be updated, not just some of them. If any were missed, the build would fail, so the compiler catches that.

For tests, nothing should change in what the game does. A check should confirm that, for a fixed random seed, TryAlliance picks the same target as before. A revolt should move the same gold amount and produce the same log line. DiamondExpand should flip the same tiles to the revolting nation. On the panels, tag strings should round-trip through GetTags and ApplyTags unchanged. A clean compile plus one revolt and one alliance in play mode is probably enough.